The channel-memory view model in the WPF plugin misbehaves around the sync and free groups. When the tuned channel belongs to one of those groups, the group selector does not follow it. The group-range check before tuning compares against the wrong count. Restoring a selected channel can also index past the end of the channel list. The UI should track the tuned group correctly and never throw on these paths.

When a group is chosen, the code rebuilds ChannelItems from the group's channels. It then restores the previous selection with ChannelItems[selectedCh], after checking only that selectedCh is non-negative and that the channel is not hidden. If the new group has fewer entries than the old index, that indexing throws. The sync and free groups hold a single item, so switching to them is probably the common way to hit this. I'll add an upper bound against ChannelItems.Count. That fits better than clamping, because the existing else branch already handles the "no valid selection" case.

In the tuned-channel sync path, the sync and free branches set SelectedChannel = ChannelItems[0] without first setting SelectedGroup. The channel list may therefore still belong to another group, and the group combo box shows the wrong entry. I'll set SelectedGroup from GroupItems by matching Value to TunedChannel.Group before picking index 0. I'm assuming the SelectedGroup setter repopulates ChannelItems, which still needs a look. In the tune path, SelectedGroup.Value is compared against ChMem.ChannelsNum, but it is a group index, so Groups.Count is the correct bound. Tests should pin down three things: switching from a high channel index to the sync or free group does not throw; tuning a sync or free channel updates SelectedGroup; and the hidden-channel check runs only for group indexes below Groups.Count.